When a post-load object registers with PostLoader while Setup is already waiting, the loader waits on it but never starts its setup. If its IsLoading flag stays set, loading can stall. Late additions should be started and awaited like the rest.

Setup first runs StartCoroutine on each entry of objs that exists at that moment. Then it walks objs again, re-reading Count on every pass, and yields while each object's IsLoading is true. That re-read means an object added mid-wait gets waited on. Its Setup coroutine, though, was never started. If IsLoading only clears when Setup finishes, the loop probably spins forever on that object.

The fix is to record how many objects the first loop started. Inside the wait loop, any index at or beyond that number gets its coroutine started just before its IsLoading check. I prefer this to restarting or tracking a separate list, because it keeps one pass and one order, and objects added while a later one is being awaited are still picked up. The doc comment needs to say that late objects are started too. A test should add a PostLoadObject partway through loading and check that loading still completes.